Several local variables in the billing helper class have names that mislead the reader. The exchange-rate value in the price lookup is a floating-point rate but is named like an integer. In `CargoAbonos`, the variable that holds the charge (CCLI) folio is named as if it were the payment folio. The payment (ACLI) folio sits in a variable with a generic "records" name. The client-balance decimal carries a string-style prefix. I want these names to match each value's type and meaning, so the charge/payment logic is easier to follow and harder to get wrong. Behaviour and the generated SQL must not change.

The price lookup method reads a currency rate from `tblMonedas` with `Convert.ToDouble` into a variable declared `double iTipoCambioMXN`. That rate then multiplies the base or list price in three places. The `i` prefix suggests an integer, which invites someone to assume truncation or to "fix" a type that is already right. I am renaming it to `dTipoCambioMXN` to match the double it is and the prefix convention the rest of the file uses (`dt`, `s`, `i`, `c`). The declaration and all three multiplications need to follow.

`CargoAbonos` is where the naming confuses the most. The first loop asks `sFolioCliente` for a "CCLI" folio and writes an encabezado with `COD_CON='NCAR'` and `CON_GRL='CCLI'`, so it is a charge. Yet the value lives in `sCodigoAbono`. The second loop, which only runs when `cTotalCredito.ToString() != cTotalVenta`, asks for an "ACLI" folio and writes the payment rows, but stores it in `sRegistros`. Anyone reading the code sees "abono" on the cargo and no hint of "abono" on the actual abono. I am renaming them to `sFolioCargo` and `sFolioAbono`, which also shows that both are folios like the `sFolio` parameter. `sCodigo` keeps its name. It is reused as a scratch value for the plazo, the duplicate-folio check and `NUM_MOV`, and renaming it would mean splitting it, which goes beyond a rename.

Every use of the two folio variables has to change together. Each feeds the existence check, the `tblEncCargosAbonos` insert, the `NUM_MOV` lookup and the `tblRenCargosAbonos` insert. If I miss one, the code does not compile, because the old name is no longer declared. There are no leftover declarations to hide a mistake, since the declaration line itself is being replaced. The folio variables are assigned only inside retry loops and then read after them. Renaming does not change that flow, so the compiler's definite-assignment analysis should accept it exactly as it does today.

In the cancellation path, the decimal read from `SAL_CLI` is called `_sValorClie`. The leading underscore usually signals a field, and the `s` suggests a string. I am renaming it to `dSaldoCliente`, which says it is the client's balance. It is declared inside the `if (dtConsulta.Rows.Count > 0)` block, so its three uses are all local. The string concatenation into the `UPDATE` still formats the decimal the same way.

I am choosing a rename over anything broader. The code suggests other cleanups, such as collapsing the two near-identical folio retry loops or parameterising the queries, but those change behaviour or risk it. The goal here is readability with zero functional difference. All the renamed names are method locals, so nothing outside these methods can refer to them. A quick search for the old identifiers across the project should still confirm that none linger in comments or commented-out code.

For verification, the tests should show that the SQL text produced is unchanged. A price computed for an article with a non-unit exchange rate should give the same result as before. A partial-credit `CargoAbonos` call should write one CCLI and one ACLI encabezado/renglón pair with the same folios and amounts. A full-credit call should write only the CCLI pair. A cancellation should reduce `SAL_CLI` by the document's `SAL_DOC`.